The logging setup extensions configure LoggerOptions through single-letter members such as A, a, B, b, C, c, D, d and b_. Nobody can tell from reading a preset which sink it turns on, or whether a value set in a preset is the one later read to pick the sinks. We need the options to expose plainly named settings that users call from their configure callbacks: SetMinimumLevel, SetRedactSensitive, SetWriteToConsole/File/Debug/Buffer, SetReplaceGenericLogger, DefaultCategory and ExcludedCategories. The debug, information and console presets must visibly do what their comments promise. When the ILogger<T> replacement is turned on, it should resolve to CategoryLogger<T>.

Today AddConfiguredLogging builds the options and passes options.b() to the builder's SetMinimumLevel. The comment there says this matches the minimum that CategoryLogger.IsEnabled checks. The presets then call overloads like A(LogLevel.Debug), A(true), b(true) and C(true). The sink builder gates ConsoleLogSink on c(), FileLogSink on D(), DebugLogSink on C() and the buffer sink on d(). I cannot tell from these names which setter feeds which getter. For example, the debug preset calls C(true), and C() is what gates the debug sink, but the console preset calls C(false) where its intent is plainly to stop file output. It is also unclear whether b() and b(true) touch the same state at all. The cause is the naming itself. Until each preset call is paired with a named getter, nobody can reason about which sinks a preset actually produces.

The options class is gaining explicit private fields for console, file, debug, buffer and generic-logger replacement, with Get/Set pairs for each, plus an ExcludedCategories list. The provider is moving to GetMinimumLevel and ExcludedCategories as well. So I will rewrite every call site here against those names. That means the builder's minimum level, each preset, the sink selection and the generic-logger check. I prefer this over adding comments beside the letters, because only real names let the compiler enforce that a preset and the sink check refer to the same flag. I keep the accessor style rather than switching to properties because SetRedactSensitive and GetMinimumLevel already follow that pattern. The odd expression al.at.X() that sets DefaultCategory is unclear, and I will leave it as it is.

The intended presets read as follows. Debug sets Debug level, turns redaction off, replaces ILogger<>, and writes to buffer, file and debug output. Information sets Information level, redacts, does not replace ILogger<>, and writes to buffer, file and console. Console builds on information, sets DefaultCategory, changes the level from useDebugLevel and turns buffer and file off, so it keeps redaction and the console sink. Ordering matters here. The user's configure runs last inside each preset, and the console preset runs as information's callback, so user overrides win over both. The replacement registration also changes: when GetReplaceGenericLogger is true, ILogger<> maps to CategoryLogger<>, which matches the option's doc comment.

One edge case is the builder's minimum level. It is read after the preset and the callback have run, so a user who lowers the level in configure still gets those messages past the framework filter. I should check any other caller of the old single-letter members and any remaining reference to TypedLogger, because those would now fail to build or point at the wrong type.

Tests should pin down the exact sink set for each preset: debug gives debug, file and buffer with no console; information gives console, file and buffer; console gives console only. They should check that useDebugLevel selects Debug or Information, and that ILogger<T> resolves to CategoryLogger<T> only when replacement is on and stays the framework default otherwise. A test should also confirm that an ExcludedCategories entry "Sample" drops "App.Sample" but not "App.SampleX".